Four tests repeat the same boilerplate to run under a German (comma-decimal) culture and restore the original culture afterwards. The repetition clutters the tests and invites mistakes. I want one shared way to express "run these steps under a comma-decimal culture" in the test base class.

Right now each of four tests saves CultureInfo.CurrentCulture, sets it to a new de-DE CultureInfo, runs its steps in a try, and restores the saved culture in a finally. That covers the scene-info reader, movie frame times, the Flash volume change and the ampersand scene save. Each copy needs its own using for System.Globalization. If someone forgets the finally in a new test, a failure would leave the comma culture in place for the tests that run after it. So the pattern belongs in one place.

I'll add a protected static helper to the shared test base class. It takes an Action, switches to de-DE, runs the action, and restores the culture in a finally. I'm using a lambda rather than an IDisposable scope because it keeps the try/finally inside the helper, so callers can't get the restore wrong. Asserts can stay inside or outside the lambda. The Flash test keeps its Assert outside. The four callers then drop their System.Globalization imports. The base file gains that import instead. Behaviour doesn't change, so the existing tests should pin this down: they should still pass, and the culture is restored even when the steps throw.